The database view class refers to its metadata collection index in several different ways. One spot casts an inherited `MetadataIndex` to a collection index. Other spots use a constant from `ElementIndexer`. Other model classes, such as the Excel attribute class, carry their own per-class constant for the same thing. Because of this, it is hard to tell whether all these spots mean the same collection, and they can drift apart. I want every metadata-collection reference in the view to use the single shared collection index that the rest of the model is moving to. I also want its `Metadata` alias to resolve into the model namespace, with no change in behaviour.

Today `AbstractReferenceableDatabaseView` names its metadata collection in two ways. The merge override casts `MetadataIndex` to `CollectionIndex` before passing it to `Match.SkipProperty`. Everywhere else it uses `ElementIndexer.MetadataIndex`. That covers `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the `ChildrenWrapperPropertyDescriptor` in the specific properties, `loader.LoadChildren` and the `CollectionMetadata` built in the static constructor. The file also aliases `Metadata` to `ServiceStudio.Undo.Metadata`. All of these only work if the cast value and the `ElementIndexer` constant are the same number. Nothing in this file enforces that; it is only an assumption.

The wider need comes from the other model classes. `RecordListToExcelAttribute` has its own `CollectionIndexOfMetadata`. The newer query-record and attribute-mapping classes also hold metadata sequences. The model is settling on one shared `CollectionIndex.Metadata` value for all of them. If this view keeps using the older names while the loader and merge code elsewhere move to the shared value, a mismatch would make metadata children fail quietly. They would not load, they would be rejected by the kind check, or they would be skipped during merge. So I want this class to state the shared index directly, with no cast and no indirection through `ElementIndexer`.

I am not keeping `ElementIndexer.MetadataIndex` and simply redefining it, because that leaves two names for one concept. The cast in the merge path shows how easily that goes wrong. Replacing every use in the class at once also keeps it internally consistent. The collection metadata, the property descriptor, the loader call and the lookup methods must all agree on the same index. Otherwise `TryGetChildCollection` could return `_metadata` for a collection the loader never fills. I am also pointing the `Metadata` alias at `ServiceStudio.Model.Metadata`, matching where the model code resolves the type. I still need to confirm the type there exposes what this file uses, such as `MergeOrderWith` and `IsEmpty`, with the same behaviour.

A few behaviours need care and should stay exactly as they are. `InitializeCollectionDuringLoad` has the feature-dependent check. With the feature off, the collection must still be the read-only placeholder. With it on, a writable collection is accepted only where system objects are allowed. `ChildCollectionIsEmpty` relies on the placeholder's emptiness before any child exists. The merge path still calls `OnCollectionUpdate` with `ChildMoved` when `MergeOrderWith` reports a reorder. Only the index expression changes in each of these; the conditions around it stay intact.

Other places probably need the same treatment. Subclasses or serializers of this view might still compare against `ElementIndexer.MetadataIndex`. Any code that maps the old index to names for serialization or undo also needs a look. After the sweep, I should search for leftover uses of the old constant and of per-class metadata index constants, so that nothing keeps comparing against a value that may no longer match.

Tests should pin down the round trip. A view with metadata children should save and load with those children intact. `AcceptsKindInCollection` should accept an allowed metadata kind under the shared index and reject a non-metadata kind. `TryGetChildCollection` should return the metadata collection for that index. `ChildCollectionIsEmpty` should be true before any child is added. A merge that reorders metadata should raise the collection update, and a match that skips the property should not. Running the load test with the feature on and off would cover the placeholder branch.